Collision code is hard to read. In the bullet hit collider, the bullet found on the collider's parent chain and the unit that gets hit are both held in local variables called `user`. Elsewhere in the same code, "user" means the unit that fired or owns the attack, as in `GetUser()`, so a reader can easily mistake the victim for the shooter. The hit logic should read unambiguously: the bullet should read as the bullet and the struck unit as the target. Game behaviour must not change.

At setup, the collider walks up its parent transforms and picks up a `BaseBullet` into a local named `user` before storing it in `mBullet`. In the hit handler it fetches a `BaseUnit` from the other collider's grandparent, also named `user`. The handler then compares that unit with `mBullet.GetUser()`, which is the actual shooter, so `mBullet.GetUser() != user` reads as if a unit were compared with itself. That is the source of the confusion. The branches follow: money bullets call `AddCoin`, and a non-invincible hit adds a combo to the shooter and then calls `AddDamage`.

I'll rename the bullet local to `bullet` and the struck unit to `target`. "Target" pairs naturally with the existing comments about the side being hit, while `GetUser()` keeps its meaning of "the one who fired". I'm keeping `mBullet` and the `GetUser` API as they are. Renaming the API would touch every bullet class, which is more than this needs.

This is a pure rename of locals, so ordering and conditions must stay exactly the same. The money check still comes before the invincibility check, so coins are still granted to invincible units. `AddCombo` still runs before `AddDamage`, and the shooter-exclusion check is unchanged. `UnitBodyAttackCollider` has the same `user`-for-victim pattern next to `mUser`, so I'll rename it in step. Any existing collision tests should pass unchanged. The compiler catches any missed reference, because a leftover `user` would fail to build rather than silently bind to something else.